When the services picker opens from the chemical text entry dialog, it preselects every service whose type list contains the typed type anywhere as a substring. A type of "name" therefore also pulls in services listing only "chemicalname". Only services whose type list names the typed type exactly should be preselected. Opening the picker should also stop changing the type stored in the dialog, because edit mode relies on that value to let an entry keep its own name and type.

Right now btnServices_Click copies txtType.Text into the field strChemTextType, hands that to serviceForm, and then walks the Service nodes under Services. It tests each node's "types" attribute with InnerText.Contains(strChemTextType). The existing comment already admits that this is a substring test, so "name" hits "chemicalname". The attribute is a space-separated list of type names, so the right test is whole-token membership: split the text on a space and use Array.IndexOf to look for the typed value. I am not trying a regex with word boundaries or padding both strings with spaces. Splitting matches how the attribute is stored, it reads clearly, and it follows the way services themselves are kept space-separated in this dialog.

The second problem is that the handler overwrites strChemTextType. The class comment says the caller presets that field in edit mode so that inputCheck can let the entry keep its own type. If the user opens the picker after typing a new type, the preset value is lost. So I read the typed value into a local, pass the local to the picker, leave the field alone, and update the doc comment to match. One edge case is that Split(' ') leaves empty tokens when there are double spaces. That only matters if the user's type is empty, and I should check how an empty type behaves against such attributes. A test should confirm that type "name" does not preselect a "chemicalname"-only service, that an exact token in the middle of the list still matches, and that strChemTextType keeps its preset value after the picker opens.